When a menu that feeds the DTM toolbar changes after the toolbar is already shown, the toolbar goes wrong. For example, a toolbar menu first holds a "manual" item, and later gets a "report" item appended, with each item's style set after it appears. The toolbar should then show exactly one "manual" button and one "report" button, in that order. Today buttons can be duplicated, removal passes can fail, and a repeated pass over the same menu entity can throw. Appending or changing toolbar menu items must leave one button per menu item, with no errors.

Right now the toolbar update walks every managed item in the new toolbar list. For each IEddManagedMenuItem, it attaches OnMenuItemPropertyChanged to the entity's StyleChanged event. That walk runs on every menu change. So an item that survives a change, like "manual" when "report" is appended, gets the handler attached a second time, and a single style change then triggers the update more than once. The detach happens only for items queued for removal, so nothing balances the extra attachments.

The add path has a second problem. UpdateDtmToolBarButtons records a mapping in _GuiBarButtonItems with Hashtable.Add, even when no button could be created. Processed items leave _ItemsToAdd only inside the branch that actually sends a GuiDtmToolBarAddItemsMessage. If a pass produces no buttons, which is probably the case when an item's style isn't set yet, the item stays pending. The next pass handles it again and Add throws, because that menu entity is already mapped. The removal path is also fragile. It indexes _GuiBarButtonItems with the managed item, but the table is keyed by the menu entity, so the lookup probably returns null and reading _barButtonItem from it fails. It also casts every removed item to IEddManagedMenuItem without a check, which a separator would break. Finally, it never clears _ItemsToRemove and never takes removed items out of _ToolBarMenuItems, so a later pass would resend stale removals.

My plan is to move the StyleChanged subscription to the point where an item is queued into _ItemsToAdd, and subscribe only for the items from pointOfChange onward. I detach first and then attach, so an item that is queued again still ends up with one handler. The general loop keeps its type check and DbC assertion but no longer subscribes. The detach loop for removals gets a null check so that separators are skipped. I considered a separate set to track subscribed entities, but detach-then-attach is simpler and avoids extra state.

For removal, I will look up the mapping by the item's Entity. Only non-null buttons go into the message, so the list is built in an ArrayList and then turned into an IGuiBarItem array. Each removed item is taken out of _ToolBarMenuItems, and _ItemsToRemove is cleared once the message is sent. Mappings are written with the indexer, so an entry left from an earlier pass is replaced instead of throwing. Processed items are taken out of _ItemsToAdd whether or not anything was sent. Items that were skipped or are still waiting stay pending, because the clean-up only removes items already in _ToolBarMenuItems.

There is an edge case with a mapping that holds a null button: it must not reach the remove message, so the filter is needed. An entity that is removed and then re-added gets a fresh mapping through the indexer. I should still check whether anything else reads _GuiBarButtonItems and assumes each entity appears in it only once.

The test should go through the real message flow. It shows a toolbar from "toolbar_menu", sets its items to just "manual", and then sets manual's style. Next it sets the items to "manual" and "report" and then sets report's style. Finally it asserts that the toolbar item names are exactly "manual" then "report". That checks there are no duplicate buttons, no exception on the second pass, and that the order is kept.